The domain-model project does not build. Repository is a partial class, and this file defines the service-container, Bosch status and ping, and LDAP agent and query members a second time, next to the definitions in Repository.Status.cs. This file's bodies also assume an Asset, Daq, Query and StatusTrigger model. I want the build to compile, with each of these members defined once and the Repository.Status.cs definitions used. The code in this file should stay readable for reference, not be thrown away. Until the duplicates are resolved, nothing downstream of the repository can compile.

Right now this file declares a set of Repository members. GetRepositoryForServiceContainerAsync is static: it looks up a repository by MAC address and writes a ServiceContainerLog for every outcome, returning null when nothing matches. GetSeviceContainerModulesAsync loads Asset documents filtered by Path and SystemName. Five UpdateBosch*StatusAsync methods each filter an Asset by Id and by folder Path and then call Single or SingleAsync. UpdateBoschPanelLastPing keys off CurrentInstance.Id. UpdateBoschServiceLastPing looks up a Daq. UpdateLdapAgentPingAsync also keys off CurrentInstance.Id. The two LDAP query methods fetch a Query by Id and Path and update its last sync time or last USN changed.

The build fails because Repository.Status.cs declares the same members with the same signatures on the same partial class. The compiler rejects duplicate members on a partial type. These bodies also depend on the Asset, Daq, Query and StatusTrigger shapes, and those types probably no longer line up with the current model. So even with one copy removed, this file's copies could not be the ones that compile. The Repository.Status.cs definitions have to win.

I could delete these bodies. I could also rename them, which would leave dead public methods and would not fix their type references. Instead I wrap each member in its own #if false … #endif. Each wrapper carries a short comment saying Repository.Status.cs holds the member in the build. This keeps the text in place for anyone comparing behaviour, and it costs nothing at compile time. It also matches how the related repository files are being handled. The EngageReader auto-unlock loop, DeleteDorveviaPeripheralAsync and the private UpdateControllerStatusAsync are all being fenced off the same way, so the approach stays consistent. I wrap each method separately rather than the whole block. That way, if one member later needs to move back here, only its own fence has to come off.

Placement needs care. Every #if needs a matching #endif, and the blank lines between members stay outside the fences. The XML summary above GetRepositoryForServiceContainerAsync sits before the first #if false, so once the method is disabled it no longer documents anything. It will probably draw a misplaced-comment warning or attach oddly to whatever comes next. I leave it for now and note it for cleanup. Disabled code is not parsed, so stale type references inside the fences cannot break anything.

Some things still need a look in Repository.Status.cs. Its copy of GetRepositoryForServiceContainerAsync must also be static. Its method names must match what callers and any interface use, including the misspelled GetSeviceContainerModulesAsync. Its return types must match, for example Task<bool> and Task<IEnumerable<ServiceContainerModule>>. If any signature differs, the call sites in the web API controllers have to change as well. Other files in the same build are being brought into line too, such as the Dorvevia controller, downstream and peripheral status updates. So I should only judge success once the whole project compiles, not just this file.

A test should confirm that the project compiles. Reflection can check that each of these member names resolves to exactly one method on Repository, including the static one. Behaviour tests for the Bosch status, ping and LDAP sync paths should run against the Repository.Status.cs implementations. For example, updating a status for an id that is not under the given folder should behave the way that file defines, and a MAC lookup with no match should still return null if that file keeps this behaviour.